Some code in the monster behaviour file is harder to read than it should be. In the web-planning routine, the web cap is held in a variable called `left`, though it never counts down. The gap clusters are held in `done`. A boolean named `wide` actually means "the web spans the X axis". The tank's rock code uses `hand` and `hand2` for the right and left hand slots. The L4D clip picker has a conditional whose two branches give the same string. Clear these up so the names say what they mean, and keep behaviour exactly as it is now.

All of these are naming and clarity problems. Nothing here is a behavioural bug. In `L4DClip`, `walk` is set with a ternary on `Def.Behaviour == "l4d_witch"`, and both branches yield "walk". So the witch check does nothing, and a reader may think the witch has its own walk clip. Setting `walk` to "walk" directly gives the same result and drops the false hint. If a witch-specific clip is ever needed, it can be added then with a real second name.

In the tank rock block, the three slots are fetched as `rock`, `hand` and `hand2`. These map to "hand_r" and "hand_l", but the names hide which is which. When both hands exist, the rock is placed at the midpoint of the two. When only the right hand exists, it goes to that hand. The null check only needs the right hand. I'll rename them `handR` and `handL` so the names match the slot keys. The midpoint formula stays the same. So do the fallback to the right hand and the show window between `rock_grab` and `rock_at`.

`PlanWebs` has three misleading names. `left` is set from `Def.WebsCount` and only compared against `_webSpots.Count` in the two break checks. It is a ceiling, not a remaining count, so `maxWebs` fits better. `done` collects the gap clusters built from the `seen` set and is then ordered by distance to the nest. `clusters` says that directly. Nothing else reads either variable. The comment "until Def.WebsCount is reached" already describes the ceiling, which supports the rename.

The third name is the subtle one. In the second pass over ordinary cells, `wide` is `c.WidthX < c.WidthZ`. When it is true, the web gets yaw 0 and width `c.WidthX + 0.2`, clamped between 1.2 and `Def.WebWidth`. So it really means "the narrow axis is X, span along X". The doorway pass earlier in the same method already uses `widthIsX` for the same idea, decided there by a majority vote over `NarrowX`. Using `widthIsX` in the second pass makes the two passes read alike. It also removes a name that suggests the opposite of the narrow axis. The two uses sit in separate scopes: one inside the gap-cluster foreach, one inside the cell foreach. C# allows the same local name in sibling blocks, so the reuse compiles. I'll check that no enclosing scope already declares `widthIsX`, since that would be a shadowing error.

I'm not changing any logic. The comparisons stay as they are, including the 3 m gap distance, the 1.6 m clustering radius, the 2 m and 3.5 m exclusions, and the 1.3 gap-width factor. So do the random ordering and the arguments to `AddWeb`. A broader refactor, such as pulling the shared width-and-yaw computation into a helper, is tempting because both passes do similar work. But the doorway pass caps and measures width differently, and merging them risks changing where webs land. Plain renames are the safe scope.

None of these names leak outside their methods, so no other files need changes. Testing here is about staying equivalent. For a fixed random seed and a fixed nest layout, `PlanWebs` should give the same `_webSpots`: same positions, yaws, widths and door flags, and the same count capped at `Def.WebsCount`. A tank in Pickup state should show the rock at the hand midpoint inside the timing window and hide it outside. With only "hand_r" present, the rock should sit at that hand. The witch's walking state should still resolve to the "walk" clip.